The device-type scanning and device-list code builds file paths by gluing strings together with a hard-coded backslash. This covers the per-type assembly DLL, the Device.ico and ident-data files beside it, and the device list file in the DFO folder or the DtmData folder. The result is only valid on Windows. On any other platform the DLLs and list files are never found, so no device types load. Paths should be built in a platform-neutral way, with the same result on Windows as today. The fix should be applied everywhere this pattern appears, not just in one class.

Right now every path in this file is built by concatenation with "\\". That includes the DLL check in the device-type directory loop (_strDeviceTypePath, the directory name twice, plus DEVICETYPE_FILESUFFIX), the driver assembly path derived from strAssemblyName, the DFO device list path, and the DtmDataPath fallback. The icon and IDENTDATADAT_FILE paths, taken from strFilePath minus its extension, are built the same way. On Windows this works. On a Unix-like system a backslash is an ordinary filename character, so File.Exists gets a single odd name and returns false. Device types and the device list then silently go undetected.

I'll switch each of these to Path.Combine. It inserts the platform separator and copes with a base path that already ends in one, which raw concatenation would double. The alternative is Path.DirectorySeparatorChar in the existing concatenations, and one of the sibling classes uses that for its assembly path. That keeps the double-separator risk, so here I prefer Path.Combine throughout. The multi-argument overload keeps the three-part DLL and assembly paths on one readable line. I need to confirm the file already imports System.IO, which it probably does because it calls File.Exists and Directory.Exists.

There are edge cases. Path.Combine throws on a null argument, while concatenation only produced a broken string. If GetDFOPath or DtmDataPath can return null, the failure moves, and that's worth a quick check. An absolute second argument would also replace the base. That can't happen with constant file names or directory names taken from DirectoryInfo.Name. The LastIndexOf('.') and LastIndexOf(".") substring logic stays as it is. It assumes a dot in the name, and nothing here changes that assumption.

The same pattern appears in several sibling classes in the namespace. They need the identical treatment so device scanning behaves the same on every platform, and a search for "\\" and @"\" should catch anything left over. A test should build a temporary device-type tree: a folder with the DEVICETYPE_FILEPREFIX prefix, its DLL inside, a Device.ico, and a device list file in the DFO folder. It should then assert that the scan finds the DLL, icon and list on both Windows and Linux, and that the computed paths match Path.Combine of the expected parts.